The ghostly old man effect no longer builds against the current TwoDeeXNA engine API, and it is one of several entity files with the same problem. It asks for a scene render buffer by an entity-layer enum value, and it reads and writes its position vector by numeric index. Neither form matches how the engine now exposes render buffers or 2D vectors. I want the effect to compile again and to draw exactly as it did before: the old man and the ghost sprite at the same offsets, with the same wobble, fade and brightness.

In Render, the effect takes the shared scene buffer via GetSceneRenderBuffer with a cast of CEntityManager.EEntityLayer.Ambient. It copies m_vPos into a local vPos and adds the oscillation offsets through vPos[0] and vPos[1]. It then lifts the point by 12 units and draws the old man 95 units above it and the ghost 30 units above it. The ghost sprite is drawn with a depth of 16.0f. The other entity files are being fixed for the same mismatch, with layer enums replaced by plain buffer indices and index access replaced by fX and fY. So the engine probably takes a numeric buffer index now, and SVector2D is probably meant to be used through its named fields rather than an indexer.

The smallest faithful fix is to swap each access for its field equivalent: index 0 becomes fX and index 1 becomes fY. That keeps every offset and sign unchanged. For the buffer, the other entities use index 0 for ordinary sprites and 1 for decal-style geometry. The old man is sprite drawing, and the code already clears a mask afterwards because it shares that buffer with later draws, so 0 is the natural choice. I could reintroduce a layer enum, but the neighbouring files are moving to bare indices, so a new name here would be inconsistent. Whether the old Ambient layer meant something different from buffer 0 in draw order still needs a look. If it did, the old man could now sort differently against other sprites.

One subtlety matters. vPos is a local copy, and SVector2D is probably a value type. Writing to vPos.fX and vPos.fY must therefore not move m_vPos, which keeps the behaviour of the old indexed writes. To check the result, I will build the project and confirm the effect draws at the same screen positions as before. I will also confirm it still fades to fully clear as m_fAnim reaches 1, and that later draws in buffer 0 are not masked.